Two locomotion actions misbehave in edge cases. A move-to whose target equals the current position divides by zero, which gives an invalid velocity. The falling action adds half of gravity every frame instead of per second, so fall speed depends on frame rate until it reaches the cap. Both should behave consistently, whatever the target position or the frame rate.

In SetTargetAndVelo I compute dir as target minus the current position, take its magnitude as dist, and then set normaldir to dir / dist. When the target equals the current position, dist is zero and the division produces NaN components. The NaN then spreads into the velocity. The time comes out as zero, so the timer is already over. The right result is a zero direction that arrives on the first frame. I will guard the normalisation with dist > 0 and fall back to Vector3.zero. I will not special-case an early return, because that would skip the timer restart and the arrival path. A velo of zero still divides by zero, and the summary should keep saying velo must be non-zero.

In the falling code, once _timer is overTime, _veloY grows by _gravity * 0.5f each frame. That is frame-based, not time-based. I will scale by Time.smoothDeltaTime, so the acceleration is per second, and leave the _maxVeloY cap as it is. The comments need the same correction. The bezier action in another file has a related fixedDeltaTime problem, and tests should drive frames with an explicit delta.